AdController has a few small readability problems. The field that stores when a round started is misspelled as startRountTime, which makes it hard to search for and easy to copy wrong. Several places also store a value in a temporary local that is used only once, or spell out arithmetic in a long form. The code should be tidied so names are spelled correctly and these spots read more directly, while ad initialization, rewarded-video availability checks, screen-size calculation and round-time counting behave exactly as they do now.

Right now the start timestamp of a round lives in a private float called startRountTime. SetStartRoundTime writes Time.realtimeSinceStartup into it, and StopCountingRoundTime adds the elapsed span to timeCounter. The misspelling does not change behaviour, but the public method is already named SetStartRoundTime, so the field should match. Because the field is private, renaming it to startRoundTime only touches this class. I still need to check for any reflection or serialized reference to the old name elsewhere in the project. A private field without SerializeField probably is not serialized, though.

While I'm in here, several single-use locals add noise. adUnitId in the initialization code only passes _bannerAdUnits[0] to MoPubAndroid.InitializeSdk. available in CheckIncentivizedAvailable only feeds the if. diagonalInches is returned straight away. Inlining each of them keeps the call order the same. HasRewardedVideo is still called exactly once before the branch, and a false result still calls FetchRewarded. The diagonal still comes from the same Sqrt/Pow expression, so a dpi of 0 still gives infinity and selects the tablet unit, as the comment says. I'm rewriting timeCounter = timeCounter + (...) as += and gameOverCount = gameOverCount + 1 as ++. Both mean the same thing. I'm leaving the comment about double-counting in StopCountingRoundTime alone, since that behaviour stays as it is.

None of this should change behaviour, so the useful test is a regression check. After a start and stop, timeCounter should grow by the elapsed real time. Each IncreaseGameOverCount call should add exactly one. CheckIncentivizedAvailable should return true when a video is loaded, and otherwise trigger a fetch and go down the non-true branch as it does now.